When a player removes a saved network game from the saves list, the message sent to the server uses the old leave transaction codes. It should use the same server game-state values that the new save-game dialog uses when a player declines to save. The success check in the response callback also still uses the old result name, and the LocalizibleStrings import no longer fits how that class is now referenced. I want removal of a saved game to report the first or second player's decline in the current protocol, and the file to build against the reworked server-function and localization types.

Right now, removing an item from the saves menu does two things. It checks whether the stored first player's name matches PhotonNetwork.playerName. It then starts SendSessionInfo with the game's uniqueGameId, stampIndex + 1, and a type byte taken from CurlingServerFunctions.TransactionType.FirstLeave or SecondLeave. The OnGameStatePosted callback hides the wait box and compares the result against TransactionResult.Success. The server-side state vocabulary now lives in StonesSaveData.GameStateOnServer. The new save dialog will send FirstPlayerSaveGame or SecondPlayerSaveGame from there. Elsewhere the result check is being respelled from TransactionResult.SUCCESS to TransactionResult.TransactionSuccess. This file has to follow both conventions, or it will send stale codes or fail to compile.

The fix keeps the first-versus-second player branch and the stamp increment, and only swaps the state byte for FirstPlayerDeclineSaveGame or SecondPlayerDeclineSaveGame, still cast to byte. Deleting a save from the menu is semantically the same as pressing Cancel in the save dialog. So it should send the same decline states rather than a separate leave code, and the server then sees one consistent set of values. I also change the callback comparison to TransactionSuccess. The header import becomes "using static LocalizibleStrings", which matches LocalizibleStrings now being a class; the other code shown references LocalizibleStrings.StringEtalon through it. I should still check that the localized strings used in this file resolve under that import.

One edge case: the player check compares against PhotonNetwork.playerName, while the dialog uses PhotonNetwork.player.name. I'll leave that comparison unchanged here, but it is probably worth confirming that they agree. A test should pin two things. Removing a save as the first player sends the byte for FirstPlayerDeclineSaveGame with stampIndex + 1, and the second player gets the second-player decline. A TransactionSuccess response should start the item-hiding path, and any other result should not.